Two master screens misbehave. On the customer screen, paging through records with Next and Previous does not bring each customer's rank back into the rank combo, so the combo can show the wrong rank for the record on screen. On the item screen, deleting a picture, or starting to add one and then cancelling, can leave the position label and picture box not showing the picture that is left, and the item should still save afterwards. Both screens should show what is stored for the current record, and the tests should hold them to that.

On the customer form, the code that runs when a bound text box changes handles txRankNo by setting cboRankNo.SelectedValue to CInt(txRankNo.Text). The rank combo's value member is probably a string column, so an Integer never matches any item. When I page from one customer to the next, the combo then keeps showing the rank it had before. Passing txRankNo.Text straight through fixes this. I would rather do that than convert the combo's data source to integers, because the rest of the form already treats the rank as text. The current test only checks a freshly added customer after a query. That path never proves the combo follows navigation, which is why this went unnoticed.

For the customer test I need a second record to page to. I seed one with DalDb.AddCustomer("FM110B", "林美麗") before the form opens. After the query lands on FM110A, pressing tbNext should show 新客戶 in cboRankNo, and tbPrevious should bring back 優良客戶. That rank is probably the one the earlier steps of the test gave FM110A. Checking both directions matters. Checking only the first move could pass just because the combo happened to hold that value already.

On the item image screen, the test currently deletes the second picture and then presses tbCancel. Nothing checks what the screen shows after the delete. The wanted behaviour is that the first remaining picture shows, with lblPosition reading "1/1", whether the screen got there through a delete or through a cancel. There is a second path to check as well. The user starts adding a picture, answers Yes to go through the merge editor, and then presses butCancel. After that the label should still read "1/1" and PictureBox1 should still hold an image. Whatever the item form does after a delete or a cancelled add still needs a look. I suspect it resets the position or clears the picture without reloading the first one.

To repeat the add-through-merge step, the test needs the dialog answer twice. The inline lambda assigned to FormDriver.Answer becomes a local Func(Of Form, Boolean) called merge, assigned once for the first add and again before the second. It keeps the same logic. It opens the red file through PickFile for the file dialog, and for ImageMerge.Form1 it clicks butOpen and then butOK. MessageAnswer is also set to Yes again before the second add, so the add goes through the merge editor as the first did.

Cancelling an add must not leave the form unable to save. The test therefore replaces the final tbCancel with typing 紅襯衫 into txItemName and pressing tbSave. After the form closes, it checks that QBF220 holds that name for FM221A, alongside the existing check that exactly one QBFImage row remains. That pins down three things together. The delete removed one row, the cancelled add wrote none, and the item record still updates.

Other screens move in the same round. The bill form guards against reopening the item picker while it writes the picked item, and the main-menu and settings tests now deal with the daily reminder dialog at start. None of that touches this file, but the shared fixture setup and the FormDriver behaviour these tests rely on are worth a look before I run the whole suite.